The Game MonoBehaviour uses a lot of local and parameter names that don't say what they mean and don't match the naming used elsewhere in the class. Examples are a bool called FirstEvent that actually holds the nagari outcome, ThreeEvent, bTakeFour, a card named qg, and a misspelled soundEffact. Anyone reading the flip, result or turn-passing logic has to work out what each flag is for. I'd like these names to state their purpose and follow the class's prefix conventions. Behaviour must stay exactly the same. This is purely a readability cleanup.

Several names in this class describe where a variable sits in the code, or nothing at all, rather than what it holds. In the card-flip handling, FirstEvent starts true and is cleared on the first pass through the flipped_card_id_array loop, so the ChoDan/HongDan/ChungDan/Gwang3 sound check runs only once. In the result coroutine, a separate FirstEvent starts false and is set when any entry of array_win_types equals WinType.nagari. That second flag decides whether the nagari popup is shown and whether the 9-to-10 adjustment runs. ThreeEvent is set when any user has n_take_winner_money or n_levelup_jp above zero. It stops popupResult.HidePanel for a player who is leaving the game. bTakeFour becomes true when take_type_array contains TakeType.SpecialDestroyAult, and in that case bMyTurn is not flipped.

None of these names say what the flag means. Two unrelated FirstEvent flags with opposite starting values make it easy to confuse the two code paths. I'll rename them to what they hold: bFirstFlip for the flip loop, bNagari for the result check, bRewardEvent for the money and level-up flag, and bKeepTurn for the extra-turn case. The last name matches the existing comment that a SpecialDestroyAult take gives the same player another turn. The bool prefix follows the b-style names the class already uses, such as bMyTurn, bIsGameEnd and bResultPopup.

The rest is smaller. qg, the free card instantiated with Set("14", true), becomes objFreeCard, which fits the nearby comment about free cards. soundEffact is a misspelling and becomes soundEffect. It is a local, so only its declaration, its card6 reassignments and the BetMovePosition call need to change.

The parameters get the same treatment. The SetGameCardBetResultData argument becomes _gameCardBetResultData, mirroring the field it assigns. Init's n_nagari becomes _bNagari, which fits the comment about the nagari icon staying visible.

These are all method parameters or locals, so other files are unaffected. C# does allow named arguments, though. If any call site writes Init(n_nagari: true) or passes _ntCardBetData by name, it would stop compiling. The Init default of false keeps the usual call Init() working. I still need to search the project for named-argument uses of those two parameters before renaming. I also need to check that no new local shadows an existing field. bNagari, bFirstFlip, bRewardEvent, bKeepTurn and objFreeCard all need to be checked against the class's field names. If a field of the same name already exists, the local would hide it silently.

I considered going further. I could collapse the two FirstEvent scopes into one helper, or pull the free-card instantiation that is duplicated across the my/enemy branches into a method. Either would change code structure and increase review risk. This task is a pure rename, so I'll keep it there. Every condition, initial value and loop bound stays exactly as it is. The nagari check still compares against (int)WinType.nagari, and the turn check still compares against (int)TakeType.SpecialDestroyAult.

A rename shouldn't need new tests, but the existing behaviours are worth confirming afterwards. The special sound only considers the first flipped card. The nagari popup appears when a nagari win type is present. The result panel stays visible for a departing player who earned money or a level-up jackpot. A SpecialDestroyAult take keeps the turn with the same player. A clean compile plus these checks should be enough.